The city CF Schedule TC page for Michigan is only an empty placeholder screen. It shows none of a city's saved Schedule TC amounts and has no save, continue or back flow. The page needs to work like the city pages around it, so that Michigan city returns can be finished.

Today OLTSTMICityCFSchTC is a one-line class deriving from ZentaNexBlankScreen. Its params-object constructor throws away every argument. Opening it with a city name, abbreviation and multiple ID gives a blank page with no link to the city's mi_cf_schtc row. To make it a real page, I remove that stub and turn the type into a partial class built like the page before it, OLTSTMICityCFCdtPaid. That means a typed constructor taking name, abbreviation and ID, a context menu, and a Back button when BraneNo.canShowBackButton("MI") allows one. The page looks up the city's mi_cf_schtc row by mi_schtc_cityname and inserts the row if it is missing.

Keeping the blank stub next to a partial class would clash, so the stub goes. Save & Continue runs VerifyAndSaveCustomerInfo and moves on only when blnErrFlag is false. Back returns to OLTSTMICityCFCdtPaid with the same three values. The load, save, theme and layout pieces are separate parts, and I still need to check them. A test should insert a GRAND RAPIDS row with cf_wag_inc_schtc_resA of 5000 and assert that txtGrWagIncSchtcResA shows 5000.